In the server explorer tree code, the lookup of the enclosing server node and the lookup of the enclosing database node are two nearly identical hand-written loops. They should share one implementation with the same behaviour: return the node itself or its nearest ancestor of the wanted kind, or null when there is none. Keeping them separate invites drift and makes adding another kind of lookup more copy-paste.

Right now GetServerNode and GetDatabaseNode do the same thing for two node types. Each returns null for a null input. Otherwise it walks up Parent while the node is not of the wanted type and still has a parent, then type-checks again and casts. The only difference is the type. So SelectedServerNode and GetServer depend on two copies of one algorithm, and a fix to one can easily miss the other. I'll replace both with one generic FindNode<T> constrained to TreeNode. It loops while the node is non-null and not a T, and returns node as T.

The behaviour matches the old methods. A null input returns null. A node that already is a T returns itself. If no T is found, the loop runs past the root to null, and as T yields null, the same result the old post-loop check gave. Both call sites switch over, and both old helpers go away. I should check whether anything else in the file still calls them. Tests should cover: the selected node is itself a ServerNode, a deep child under a DatabaseNode, a node with no matching ancestor, and a null node.